In the data entry tool form, the edit menu items (Delete, Export, Print, Copy, Paste, Clear) do nothing when clicked. The row context menu also opens without updating its items for edit mode. Both should respond as the form expects, acting on the in-cell editor or the sheet.

OnEditMenuClick already contains the logic. It checks SpreadGrid.EditMode and, while a cell is being edited, acts on the GeneralEditor's text; otherwise it acts on the sheet. OnEditMenuOpening hides Redo and Clear during editing and retitles the undo item. Neither sub has a Handles clause, though, and I should check the designer file for AddHandler wiring. If there is none, nothing calls them, so the menu is inert. The same gap appears across several other forms, where Click handlers are missing their Handles lists.

I'll add Handles DeleteMenuItem.Click, ExportMenuItem.Click, PrintMenuItem.Click, CopyMenuItem.Click, PasteMenuItem.Click and ClearMenuItem.Click to OnEditMenuClick, and Handles RowContextMenu.Opening to OnEditMenuOpening. I'm using declarative Handles rather than AddHandler in the constructor, for consistency with the rest of the project. The controls must be declared WithEvents for that, and I must make sure no AddHandler duplicates the wiring, or a click would fire twice.

A test should click each item both in and out of edit mode and confirm exactly one action runs. It should also open the context menu while editing and check that Redo and Clear are hidden.